In the ship editor's frame-spacing table code, the number cell type set up in `frmSpaceDisp` and `chdFrmSpaceDisp` sits in a local named `num`. That reads like a numeric value, not a FarPoint cell type object. Anyone reading the grid setup has to stop and check what `num` is before the column assignments make sense. Please give that local a name that says what it holds, in both methods. The grids should look and behave exactly as they do now: same columns, headers, widths and three decimal places.

Both display methods build a `NumberCellType`, set `DecimalPlaces` to 3 and assign it as the `CellType` of grid columns. `frmSpaceDisp` gives it to columns 0 and 1 of a three-column sheet. `chdFrmSpaceDisp` gives it to both columns of a two-column sheet inside its loop. The object is held in a local called `num`. That name suggests a count or a number, not a formatting object, and it sits oddly beside real numeric values like `iNoFrame` and `bonNo`. I want to rename it `cellType` so each assignment reads as "this column uses this cell type".

I could push further, for example by pulling the shared three-decimal `NumberCellType` setup into a helper or a field, since both methods build the same thing. I'm holding back. Each method makes a fresh instance on every call, and I don't want to change that for a readability fix. One method also configures three columns while the other configures two, so a shared helper would need to know more than the cell type itself. A plain rename keeps the change obviously behaviour-free.

The locals live entirely inside each method, so nothing outside needs updating, and no other code file changes. `cellType` could be confused with the `CellType` property in the same statement, but C# is case-sensitive and the member access makes the meaning clear. I'll leave the stray space before the semicolon on the column 1 assignment alone. A test doesn't need new assertions. The existing display should still show three decimal places in the Frame No. and Distance(m) columns, and in the Draft(m) and Area columns after the child view is shown.